The helpers this class relies on for scanning code text have unreadable names such as _g1807.Copyright_LorriVik_g1856, _g1807._g1860, _g1807._g1850 and _g1222._g1225. At the call sites you cannot tell what a call does without opening the helper. That slows review and makes mistakes likely in the character normalisation code and in the serial number check. I want these calls to go through clearly named scanning helpers that say what they do, with the comments updated to match. Every method in this class should behave exactly as it does today.

This class normalises typography inside a try block whose catch swallows any failure. It does four things. It scans forward for en and em spaces (8194 and 8195) and replaces each with a plain space. It scans backward through a set of double-quote codes, swaps each for a temporary marker, and then turns the markers into straight double quotes. It scans backward for the curly single quotes 8216 and 8217 and replaces them with an apostrophe. It finishes with a replace call on ';' that takes two true flags. All of this goes through _g1807 methods whose names say nothing. IsValidSerialNumber has the same problem: it calls _g1222._g1225 for several character positions, and its comment refers to that opaque name.

The cause is naming only, so I won't rework the logic. I'll point each call at a helper named for what it does. The forward and backward searches become IndexOfCode and LastIndexOfCode, and the final replace becomes ReplaceCode, all in a text-scanning class. Its documentation defines "code" as text outside string and char literals, with an opening quote counting as code. The character-class test becomes Scanner.IsLetterChar. Scanner already appears elsewhere with IsNameChar and EndsIdentifier, so it is probably the readable home of the old _g1222. I could have wrapped the old helpers in local aliases inside this class, but that leaves the opaque names alive for every other caller. Other callers, such as ReferenceAnalyzer and DeclareConverter, are moving to the same shared names too.

The loop boundaries need care. The forward loop starts with pos at -1 and calls with pos + 1. After a match at the last character, the next call passes text.Length, so IndexOfCode has to return -1 there rather than throw. An exception would be swallowed by the catch and would silently leave the text only partly normalised. The backward loops start at text.Length and pass pos - 1, so LastIndexOfCode has to accept text.Length - 1 as a start and return -1 for negative starts. Scanning backward is what keeps the longer temporary-marker replacement correct, because earlier indices don't shift. I also still need to check that the new helpers skip literal interiors exactly the way the old ones did. Otherwise quotes or spaces inside literals would start to change.

For IsValidSerialNumber, I will only swap the helper name in the conditions and in the comment, leaving every other condition and the overall structure of the check as it is. I should confirm that Scanner.IsLetterChar does the same character-class test as _g1222._g1225. Beyond that, any remaining _g1807 and _g1222 call sites across the project need the same treatment, and probably some still need to be found.

Tests should feed text with en and em spaces and curly quotes placed at the very start, the very end, next to each other, and inside literals. They should check the exact output, including that the catch is never reached. A test should also run the ';' replace on a small sample and compare the result against the old helper's. For the serial validator, a fixed set of inputs should give the same true or false results as the current code.